Two behaviours have no automated coverage, so a regression would go unnoticed. First, if the database behind the active connection disappears after connecting (say someone drops it), the Backup and Restore entries under Tools should each tell the user the run finished with errors and return to the main menu instead of hanging or crashing. Second, on the company general options page, the eight kicker (cash drawer) code boxes should appear on screen in numeric order from left to right. Both should be pinned by UI-level tests that run against the test database.

The existing navigation tests already drive the real form on an STA thread through the Navigator helpers. They start the form and capture the message boxes it shows, click menus and buttons, and feed file dialogs. A nearby test covers backup into another folder and restore from it. None of them covers the case where the database itself is gone by the time Backup or Restore runs, and none checks the layout of the drawer code boxes. I am only writing tests. Whether the app already behaves this way is exactly what the tests will show.

For the missing database case I need a connection whose database I can drop without touching the shared test schema. So I create a throwaway database, nav_gone, and copy companies into it. I also create an empty users table with the same shape, since connecting probably needs both. Then I add a connection named "Gone" through Configure → Connections using the TestDb server, port and credentials, and connect to it through Tools → Connect To.... Once connected, I drop nav_gone and run Backup and then Restore in the same session. Backup gets the temp folder as its dialog answer. Restore gets a small dump file whose name follows the database-prefix pattern. For each one I clear the captured messages and assert two things: some message starts with "Completed with error(s).", and the current page is pMenu. Running both in one loop also checks that a failed Backup leaves the form usable for the next action.

Cleanup matters because these tests share a real server and the working folder. In finally I close the form, delete the Connections.xml written next to the executable, remove the temp folder recursively, and drop nav_gone if it still exists. That covers a failure partway through, before the drop. Doing the setup SQL with DROP IF EXISTS first also protects against leftovers from an earlier aborted run.

For the drawer codes I open the general options for TestDb.CompanyID, look up txtConfDrawerCode1 through txtConfDrawerCode8, and assert that the array in name order equals the same array sorted by Left. That checks relative order only, not exact positions, so small layout tweaks won't break it but a swapped or misplaced box will. OrderBy is a stable sort, so two boxes with the same Left keep their name order and would still pass. That is acceptable, since the point is that no box appears out of sequence.